Importing a Receive Money (cash receipt) file does not handle the usual export layout. In that layout, one receipt spans several records that share the same EventId. The first record carries the receipt total and has no allocation account. Each following record is one allocation line, giving an account, a description, an amount, and optionally a tax code with its tax amount. The import should produce a single stored receipt. Its card, bank account, date and memo come from those shared records, and its lines are the allocations only, so that files exported from another system can be brought back in.

Today the cash receipt import seems to treat each record on its own and does not reproduce the header-plus-allocations shape. The Spend Money import just above already has a test that builds a payment's lines from allocation records and checks account, description, amount and tax component per line. So I expect the receive side to need the same grouping: records with the same EventId collapse into one receipt. The leading record whose AllocationAccountId is blank is the total. It should not become a line, and its 550.00 should be the sum of the 50.00 interest and the 500.00 shed rent. I still need to check how the receipt import service groups records now and whether it turns that total record into a line.

I would rather mirror the spend money path than build something new. The services are parallel, and keeping the two imports shaped alike makes them easier to reason about. Several edge cases need care. A line with no tax code should still carry a tax transaction with TaxCodeId 0 and zero components. A line with GST should keep the supplied 50.00 as its effective tax. The customer is found by LastName because the import runs with IdentifyBy.Name, and the bank account is resolved from "11110", written without the dash that the stored number "1-1110" has. UpdateExisting mode should not create a second receipt. Whether the total record should be checked against the sum of the lines is open; I will look at what the payment import does before deciding.

The test should pin down several things. The import must report no errors, and exactly one receipt must be stored. That receipt's EventId, card, bank account, date and memo must match the shared records. Its lines must be exactly the two allocations in order. I compare tax by summing components, so the check holds whether or not a component exists.